Many tests repeat the same two steps by hand: load an image, then click the find-colours button on the Static Actions tab (or the get-colours button on Static Action 2). Each test file spells this out again. This setup should live in one shared place per tab so that every test prepares its image the same way and stays short.

In this file, three tests each call s.Load with an image (StaticAction2Tests.Bands(), or a plain black or white Session.Image) and then click buttonFindColours_Click before going on. StaticActionsTests already has a private FoundColours helper that does these two steps, but it always loads Bands() and returns the session. That makes it useless for any other image or any other class. StaticAction2Tests has a private GotColours(Session, Bitmap) that covers the tab-2 case. I will make FoundColours internal, let it take a Bitmap, and have it return void, to match GotColours. Then this file and the boundary tests can use it. GotColours also becomes internal for the callers that use buttonGetColours2_Click.

Here I only swap each load-and-click pair for StaticActionsTests.FoundColours(s, image). The same image and the same later steps stay in place, so what each test asserts does not change. No new test is needed. The existing assertions, such as the "1 or more regions must be selected." message, should still pass. The other StaticActionsTests callers need the extra Bands() argument.